The exam tests invent their own "standard" fields: they add Field*/Color* columns to the exam tables and insert matching DefaultFieldsTbl rows by hand. The blood tests do this for haemoglobin, the echo tests for LVEDD, and one settings test adds a fake row named Field1. The database the program ships already holds standard fields such as FieldHb and FieldSm. The tests should use those real fields and their real display names, so that they check the shipped schema and field list and not a made-up copy of it.

BloodFields currently adds FieldHb and ColorHb columns to ExetasisAimatosTbl. It then inserts a DefaultFieldsTbl row for them with the client name "Αιμοσφαιρίνη", in the general category, and after that inserts the cholesterol extra field and returns its ID. The grid and print assertions then look for "Αιμοσφαιρίνη". The echo helper does the same with LVEDD in the M-mode tab. AddDefaultField inserts a row whose FieldName is 'Field1', a column that probably does not exist.

The trouble is that these fixtures describe a database that is not the one customers get. The shipped database already defines FieldHb, and FieldSm in the mitral annulus TDI tab. On that database, adding the same columns again would probably fail outright. Even if it does not, the tests only show that the code works with rows the test itself wrote. The forms build their inserts from the standard field rows, so the tests should run against the real rows.

My plan is to drop the alter-table and default-field inserts and keep only the user-added extra field, which tests really do have to create. BloodFields keeps returning the extra field's ID, so its callers stay as they are. In the echo file, InsertEcho writes FieldSm and ColorSm, and the dialog step types into ugTDIMKDLV instead of ugMMODE. The follow-up query then looks for FieldSm='52'. For the settings test, I look up the shipped field's ID by its FieldName rather than inserting a row. The expected label becomes "Hb", which should be the shipped FieldClientName, so I still need to confirm that against the database.

Edge cases come from the shipped data. The general tab may hold more standard fields than haemoglobin. The test reads geniki.Rows[0], so I need to check that Hb comes first in that tab's order, or that the other rows drop out. The column count of 3 should not change. The print test should still find "Hb | 13" and "Χοληστερίνη | 190". The later assertion, that an empty haemoglobin hides the row under "filled rows only", should still hold for the real field. The ID lookup only works if at least one shipped row has that name, so it should fail loudly if none does.